The geometry COM interop interfaces are declared in the `ESRI.ArcObjects.Core` namespace. Their `ComAliasName` attributes also spell out enum types as `ESRI.ArcObjects.Core.esriSegmentExtension`, `ESRI.ArcObjects.Core.esriArcOrientation` and similar. Code written against the usual ArcGIS geometry namespace, `ESRI.ArcGIS.Geometry`, cannot find these types without extra using directives or aliases. We want the geometry interfaces and the type names in their alias attributes to live under `ESRI.ArcGIS.Geometry` in every geometry interop file, so the names callers see and the declared aliases stay consistent.

Right now this file opens `namespace ESRI.ArcObjects.Core` and declares a segment-style interface. It has QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal, each redeclared with `new`, and it also has QueryCoordsByAngle. Parameters tagged with `ComAliasName("ESRI.ArcObjects.Core.esriSegmentExtension")` show that the alias strings hard-code the namespace. So does the `esriArcOrientation` parameter. The related files, which declare IPolyline2, IPolyline3 and the geometry and topological interfaces, use the same namespace and the same kind of alias string. Consumers expect `ESRI.ArcGIS.Geometry`.

I am renaming the namespace declaration to `ESRI.ArcGIS.Geometry` and rewriting every alias string to match. An alternative would be a wrapper or a set of type forwards, with the old namespace kept as the home. But the types are plain interop interfaces and the alias strings only name types, so a direct rename keeps one name for everything. Leaving the alias strings on the old prefix would make them point at a namespace that no longer holds those enums. Every `ComAliasName` occurrence must change together with the namespace line.

The rename touches nothing that affects the vtable. The comments in IPolyline2 and IPolyline3 say member order must match the native vtable exactly, so I leave member order, the `new` redeclarations, `MethodImpl(InternalCall)`, `MarshalAs` settings and `[In, Out] ref` parameters alone. Since every geometry interface moves together, references such as IPoint and ILine still resolve within one namespace. I probably still need to search the rest of the project for any file still opening `ESRI.ArcObjects.Core`, any `using ESRI.ArcObjects.Core`, and any leftover alias string with that prefix. A single file left behind would split the interface hierarchy across two namespaces and break the `new`-member inheritance.

A test should resolve these interfaces and enums by their full names under `ESRI.ArcGIS.Geometry` and confirm that none remain under the old namespace. It should also check, through reflection, that every `ComAliasNameAttribute` value on these parameters and return values begins with `ESRI.ArcGIS.Geometry.` and names a type that actually exists.